Code that reads or sets properties on activities, sales targets (with their items and per-employee monthly amounts) and service cases currently has to spell out the column names as raw string literals at each call site. A typo such as a misspelled month amount or a wrong prefix only shows up at runtime, and renaming or searching for usages is unreliable. We want these property names available as named constants in the shared business constants, next to the existing object and dimension identifiers, so callers can reference them with compile-time checking and IDE navigation.

The constants class already groups things per area: activities have dimension-based status lists and resolvable identifiers, the Sales area has an Objects class holding Info entries like Contract, and the service area already has a Fields class with a nested MaintenanceObjectSalesItem class whose constants map short names to full column names. What is missing is a consistent place for the plain column names of activities, sales targets and cases, so anything touching those columns probably repeats the literal strings. That is the need: one authoritative spelling per column.

I follow the pattern the service area's Fields class already sets, because readers of this file already know it. For activities I add a Fields class with the start and end dates and the two assignment columns (personnel and team), which are the ones filtering and scheduling code most likely touches. For Sales I add a Fields class placed before Objects, with nested classes per table: SalesTarget, SalesTargetItem and SalesTargetItemPersonnel. Nesting by table keeps the monthly amount columns from crowding the target's own columns and mirrors how MaintenanceObjectSalesItem is nested.

One decision is how to name the constants. MaintenanceObjectSalesItem uses shortened names whose values carry the full prefix. For the new constants I make each name identical to its value, e.g. SalesTarget_Name equals "SalesTarget_Name". That makes a grep for the column string hit the constant too, and avoids a second naming scheme to remember. Inside SalesTarget some entries are not really table columns: Filter_DateFrom, Filter_DateTo, Filter_Personnel_ID and the Runtime_ ones (aggregate by employee, currency, date range), plus SalesTargetItem_ID. I keep them there anyway because they are probably consumed by the same sales target code; the summary comment speaks of property names, which covers them loosely.

For the service case, the existing Fields class gets top-level constants for Case_ columns (ids, number, subject, reported date, contact, assignee, project, status/priority/flag dimensions, delivery note document) and for SalesDocumentItem_ columns, placed ahead of the nested MaintenanceObjectSalesItem class so that class stays untouched. Putting sales document item columns under the service area is slightly odd, but that is probably where they get used today, alongside case delivery notes. I keep the spelling SalesDocumentItem_Prize exactly as the column is named; correcting it to "Price" in the constant would break the lookup, so the constant must match the stored name even if it reads wrong.

Edge cases are mostly about exact spelling: the twelve monthly CC amounts plus the total must each match the schema, the dimension id columns keep their _Dimension_ID suffix, and the activity team column is Activity_AssignedTo_Team_ID rather than a personnel variant. Since these are const strings, they are inlined into callers at compile time, so any later correction requires recompiling dependents; that is acceptable for a single-solution codebase but worth remembering.

Nothing else has to change for this to compile; existing literal usages keep working and can be migrated gradually, which I will do where I touch them. A test worth having reflects over each new Fields class and checks that every constant's value equals its member name, and ideally that each name resolves to a real column on the corresponding table or business object, so a misspelled month or a drifted schema fails fast rather than at runtime.